The dialog window breaks on some dialog scripts. A dialog with only one character fails when the first two characters are shown and on every reply, because the code always expects a second speaker. A reply line with no "(character.part)" prefix fails when the prefix is read. A character number of 0, or one that cannot be parsed, ends up as index -1 instead of being clamped to the first character. Dialogs should play correctly in all three cases so writers can use one-character scenes and unprefixed lines.

Each reply is split on '(' and ')', and the middle part is split on '.' into a character number and a part number. The character number is 1-based, so the code decrements it and then clamps it at zero. The clamp is written as `ind_ch-- < 0`, which tests the value before the decrement. A parsed 0, or a failed parse that leaves 0, passes the test and then becomes -1, which is an invalid index. This happens both in the setup loop and in NextReply. Switching to a pre-decrement makes the clamp test the value that is actually used. Valid numbers of 1 or more give the same result as before.

Lines without parentheses split into a single element, so `_pos[1]` goes out of bounds. For these I fall back to character 2, part 0, meaning the second speaker in its default pose. The reply text still comes from the last element, which here is the whole line. The other way to handle this would be to skip such lines, but that would drop dialogue, so a default speaker is better.

With only one character, CharsI has a single entry. Setup activates CharsD and PartsD for CharsI[1] unconditionally, and NextReply picks CharsI[1] as the listener to dim. I guard the setup activations with a count check. In NextReply the listener falls back to the speaker itself, and the second SelectChar call is skipped when listener and speaker are the same, so the one character is not highlighted and then dimmed. I still need to check whether the unprefixed default, which resolves to index 1, is valid in a one-character dialog. The else branch picks the listener, and its behaviour in that case needs a look.

Tests should cover a one-character dialog, a line without a prefix, and a "(0.0)" prefix resolving to the first character.